The point-of-sale screen's view model no longer compiles against the current shared code. Both the authorization tracking for an approved invoice and opening the customer picker for an account payment must build again, and neither may behave differently.

Two places break the build. When an approval is granted, the authorization tracking entry takes its DocType from HelperClasses.DocType.Invoice. That enum probably no longer resolves from this namespace, so I point it at PrimaryDocType.Invoice. I still need to confirm that PrimaryDocType.Invoice has the same integer value as before, because that number is stored in the tracking record. The accounts-receivable screen makes a similar switch for its own tracking entry, to clAuthTrack.DocTypes.SALESINV.

The account-payment path builds CustomerPickViewModel with named arguments such as OpetionCredit and FromPOS. Those names probably no longer match the constructor's parameter names. I could rename the arguments to match, but passing the same values by position avoids depending on the parameter spelling. The risk is order: I must check that the constructor still takes the in/out flag, customer, picking-receipt flag, customer PO, cash customer, then the credit, project and contact flags, and finally the from-POS flag.

A test should pin two things. The invoice approval records the expected DocType with IsAdjust false. The account-payment picker opens with only the in/out and from-POS flags set.